The "enter" script command looks up both named objects twice, once for the enter message and again for the stay message. It should resolve the trigger and the other object's collider once, so both messages go to the same object with the same collider and any lookup side effects run only once.

Right now the "enter" case calls Touch(c[1]) and Touch(c[2]).GetComponent<Collider2D>() for OnTriggerEnter2D, then calls both again for OnTriggerStay2D. Touch probably does more than a plain lookup (its name, next to Find in "exit", suggests it records or prepares the object), so a second call repeats that work. Worse, nothing guarantees the second call returns the same GameObject and collider as the first. I'll resolve the trigger and the collider once each, keep them in locals, and send both messages from those. I'm not switching to Find, because "press", "release" and "drag" use Touch on purpose. "exit" stays as it is.

Case sections in a C# switch share one scope, so I need to check that the new locals, trigger and met, don't clash with names used in other cases. A test should run an "enter" command and confirm that one object gets both messages with the same collider, and that Touch's effect happens once per name.